Each service's polling settings (whether polling is enabled and the interval in minutes) sit under a member called Timeouts, on services and on the default service properties alike. The name says nothing about what these settings are for, and the same code also deals with real reply timeouts, so polling code and charts are hard to read. It also clashes with the type it holds, MonitorSettings. The settings should be reachable under a name that says they control monitoring. Polling, charts and rates should behave exactly as they do now.

Today `context.Timeouts` returns a `MonitorSettings` holding `Enabled` and `Interval`. The poll tick uses `GetMinuteCounter() % context.Timeouts.Interval` to decide when a query starts and when `FailureCount` grows. It checks `Timeouts.Enabled` together with the address before it connects. The chart and statistics code divide by `GetPeriodSeconds() * Timeouts.Interval` to turn totals into per-second rates, and they step back by one or two intervals to find earlier samples. None of this is about timeouts. In the poll code, comments about checking "for timeouts" sit right next to `Timeouts.Interval`, and that mix is what makes the code confusing.

I'll rename the member to `Monitor` so it matches its type, `MonitorSettings`. I'll keep no second name that forwards to it, because two names for one object would bring the confusion back. This is a rename only. The modulo checks, the non-short-circuit `&`, the integer divisions and the interval-apart delta check all stay as they are. I won't add any handling for a zero interval here.

Every call site has to move together. That means the poll engine, the chart drawing, the counter statistics, the monitor dialogs, the default properties in `Program.AlarmSettings`, and all the tests that set or compare the interval. If these settings are saved by member name anywhere, stored settings could stop loading, so serialization probably needs a look. The tests should still pin down three things. A new service takes its interval from the defaults. Editing a service's interval leaves the defaults' interval unchanged. Services restored from a saved document keep their interval of 5.